The playback method named getRemainingTime on persistentMemoryController is misleading. It returns how far playback has got, as a percentage that climbs to 100, not time left. Its name should say what it really returns, so that callers and tests read correctly.

Right now getRemainingTime returns 100 * PlaybackStep / (RecordedControls.Count + 1). That value grows as getRecordedControls advances PlaybackStep. It reaches 100 on the step after the last recorded one, and at once for an empty recording. The doc comment already calls it progress in percent. AircraftController stores it in a local named remainingTime, feeds it to ProgressSlider, and ends playback when it is 100 or more. The name suggests a countdown, which is the opposite of what happens. I keep the formula and behaviour untouched and only rename the method to getPlaybackProgress. Inverting the value to fit the old name would break the slider and the end check.

Besides the method itself, I need to update the comment in getRecordedControls that mentions the old name. I also need to rename the local and the call in AircraftController, and the calls in GliderTests. Other callers probably don't exist, but I'll search the project. The existing test already covers the behaviour: the value is below 100 mid-playback, and exactly 100 after the final step and for an empty recording.